The solid-slab steel command cannot actually place the slab mesh. Its confirm button reads "Cancelar", and nothing turns the chosen contour, span direction and four layers into a real area reinforcement in the model. I want confirming the form to create, on each slab, an area reinforcement that follows the slab contour and the chosen main direction. Each of its four layers (top and bottom, in both directions) should be on or off, with its bar type and spacing as chosen. Each mesh should also carry a name so it can be scheduled and told apart.

Right now MallaArea has a private AsignarCapa that handles one layer of an existing AreaReinforcement. It switches the layer on only when the Capa has a bar type, and otherwise turns it off. It also has a helper that builds a loose mesh bar through RebarFactory and throws "No se pudo crear la barra de malla." when it gets null back. What is missing is a public entry point that creates the area system in the first place, so the slab command has nothing to call once the user confirms.

I'll add a static method on MallaArea that takes the document, the host, the contour curves, the main direction, the Capas and a name. AreaReinforcement.Create needs a bar type up front. I take it from the first of SupPrincipal, SupSecundaria, InfPrincipal and InfSecundaria that has one, and then let AsignarCapa set each layer's active flag, bar type and spacing through the matching TOP/BOTTOM DIR_1/DIR_2 parameters. That keeps one place that decides on/off per layer. The other option is to pick a bar type for each layer inline, but that would repeat the logic AsignarCapa already has. The name goes into NUMBER_PARTITION_PARAM. I use a null-conditional call because that parameter may not be there.

There are edge cases. If no layer has a bar, I throw "La malla no tiene ninguna capa con barra." rather than creating an empty system. The area reinforcement type is simply the first AreaReinforcementType found by a collector. If a project has none, FirstElementId probably returns an invalid id and Create will fail, so that still needs a look. The major-direction vector is passed straight through, so callers are responsible for giving one that lies in the slab plane.

Other code has to change with this. The slab command built its Capas with the bottom bar type first. Since the new method maps positions to top/bottom parameters, the order must become the two top layers with the main bar, then the two bottom ones with barCb. That has to happen both in the preview callback and after the form closes, and the accept label becomes "Colocar". The RebarFactory call here also moves from CreateFromCurves to CreateRebar, and the footing command must follow. That is probably a rename in that helper, which I still need to confirm.

A test should check that a Capas with only top bars creates the system and leaves both bottom layers inactive. It should check that each active layer gets the right bar type id and spacing, and that the partition equals the given name. It should also check that all-null layers throw the expected message before anything is created.